In the dump path settings, the Next button can stay enabled after a previously valid path is changed to an invalid or empty one. It only updates when a valid path is entered. Next should always reflect the current validity of every path, so users cannot continue with bad paths.

Today setValue always stores the normalized value into the backing field and sets the error through ValidDestinationPath. However, it calls IsShowNextButton only inside the success branch. Editing a good path into a bad one therefore updates the field and the error text but leaves Next as it was, likely still showing. The constructor calls IsShowNextButton after loading the paths, and its comment describes that call as covering the all-invalid case. That is really a workaround for the same gap.

I will move the IsShowNextButton call out of the validation branch so it runs on every set. The return value stays true only when validation passes. The constructor call stays, because the paths are assigned directly there and need one final evaluation. I will update both comments to match. A test should set a valid path, then an invalid one, and assert that Next is hidden. It should also check that Next returns once the path is valid again.